The UI position code in EquipComponent is cluttered with explicit float casts on Screen.height, such as in OnRiseFinished and GetUIPosition, where C# already widens the int. This is part of a wider cleanup of redundant casts across UI code. The aim is easier reading with identical results.

In OnRiseFinished and GetUIPosition I compute a scale factor as Screen.height divided by 768f, then map a screen point to UI coordinates around the screen centre. Screen.height is an int, and the code casts it to float before passing it to the Vector3 constructor and before dividing. Both casts add nothing. The Vector3 parameter is float, so the int converts implicitly. Dividing by the float literal 768f already promotes the int, so the division is a float division either way. Nearby lines such as Screen.width / 2f already rely on this, so dropping the casts also makes the style consistent.

The one thing to check is that no cast sits around an int-by-int division, because removing it there would truncate. Here the divisor is always a float literal, so the results stay bit-for-bit the same. The same cleanup runs through other UI classes. A test only needs to confirm that GetUIPosition returns the same vector as before for a few sample resolutions.